Saving the delivery app settings fails when no photo size is picked in the photo size picker. The picker has no selection, and saving crashes. Saving should still go through in that case and leave the photo size that was stored before unchanged.

Right now the save routine writes AllowJourneyAware, UseVelrodexCamera and SavePhoto. It then sets PhotoSizeInMP by calling RemoveMegaPixelsFormat on photoSizePicker.SelectedItem.ToString(). The comment above it already admits it assumes a size is selected. When nothing is selected, SelectedItem is null, the ToString call throws, and the save aborts. That means the journey-aware cleanup that follows never runs either. The fix is to guard the assignment with a null check on SelectedItem and skip it when there is no selection. I prefer that over writing an empty string or a default size, because keeping the stored value avoids quietly changing a setting the user didn't touch.

I'll update the comment to say the stored value is kept. A test should open the settings with no photo size selected and save. It should check that no exception is thrown and PhotoSizeInMP is unchanged, and that a selection like "6 MP" still stores "6".